In the FC020 module windows, the overview (Popis) row shows the wrong value in the DI4 column. Each read tick stores the DI4 bit in slot 10. Then the UC communication state is written into the same slot 10 and overwrites it, so DI4 is lost whenever the state is 0 to 3. DI4 and the comm state should each have their own column, so operators can see both.

Right now, in this FC020 window, the read tick stores DI4 in slot 10 of popisR. The old comment says this happens earlier in the tick. After that, the high byte of statusR, masked with 0xFF00 and shifted right by 8, is checked against 0, 1, 2 and 3. Each of those four branches sets TbUCcommstate and writes "0" to "3" into the same slot 10. The result is that DI4 survives only when the high byte is something other than 0 to 3. The same overwrite happens in the sibling FC020 windows (formPopis, tPopis and m). Every one of them needs the same fix, or the overview would show different columns depending on which window did the update. The comm state moves to slot 13, so slot 10 is left for DI4. I'm choosing 13 because the test expects that column. I still need to confirm that the overview table actually has a column 13 and that nothing else writes to it.

Any high byte outside 0 to 3 still leaves slot 13 and TbUCcommstate unchanged from the previous tick, and I'll say so in the comment. The test should load register 7 as 0x0801, which sets bit 11 (DI4) together with fan bit 0, and register 9 as 0x0200. It should then assert that FormResume[0][2,10] is "1" and [2,13] is "2", which proves the two values no longer collide.